In ShowUndoPassPopup, when a result key is present the story hands off to a method named StartStoryLoad2, and the comment points at an unclear name. Readers can't tell that this path rewinds to the undo point. I want the handoff and comment to describe that, with behaviour unchanged.

ShowUndoPassPopup first hides the connecting animation. Then it branches. If premiumChoiceManInTheMiddleAttack equals 1 it calls storyProgress.ClearSnapUndo and stops. If premiumChoiceBackendOperationResultKey has a length above 0 it calls StartStoryLoad2 and returns. Otherwise it goes on to choose one of three undo-limit texts. The trouble is naming. "StartStoryLoad2" reads like a second generic loader, and the comment refers to a name that tells a reader nothing. This path probably leaves the current story and comes back at the undo point, so I'm giving the method a name that says so, StartUndoRewind, and rewording the comment to match.

I'm only renaming, so the method's body and the order of the branches stay as they are. The definition lives elsewhere in this partial class. It and every other call site of StartStoryLoad2 need the same rename, or the build breaks. I still need to check for other callers that use it as a plain load. If there are any, the new name fits less well there and may need a rethink. A test should confirm that each branch still behaves the same: flag 1 only clears the snap undo, a non-empty key starts the rewind, and otherwise the popup shows.